The party edit screen still checks feature locks and the in-game tutorial through the old client-side identifiers, Lock.Type.PartyChangeButton and TGuide.IGTids.Inline_Edit_Part_2. The rest of the client is moving to the server-defined lock menu and tutorial IDs. The screen should ask about the party-switch lock and the party-edit tutorial using the server IDs, so its behaviour matches what the server reports.

When the view is set up, this screen asks Common.Context.IsLock whether the party-change lock is on. If it is, it hides the party index buttons through SetActivePartyIndex. It then checks Game.Tutorial.Utility.IsPlay for the inline party-edit tutorial. If that tutorial is due, it hides chat and plays it with the end and tap callbacks. Both checks use local enums: the lock check uses Peltevex.Game's Lock.Type and the tutorial check uses TGuide.IGTids. Other screens now pass LockMenu and Tutorial constants from Server.Define directly. The local enums are probably being retired, so this screen has to follow.

For the lock I'll use the new Common.ContextInfo.Lock.Features.PARTY_INDEX rather than LockMenu.PARTY_MULTI. Features is the named list of locks meant for IsLock, and PARTY_INDEX already maps to the party-switch entry. For the tutorial, Server.Define.Tutorial.INGAME_PARTY_EDIT replaces Inline_Edit_Part_2, and it goes in both the IsPlay call and the Play call. If the two calls used different IDs, the chat would be hidden for one tutorial while a different one plays. Once the old identifiers are gone, the Peltevex.Data using can be dropped. I still need to check that nothing else in this file depends on it. A test should pin two things: the index buttons stay hidden exactly when PARTY_MULTI is locked, and the party-edit tutorial still plays and restores chat on its end callback.